In the export wizard, the code that rebuilds the catalog set from the list box selection stores the selected items in a variable called "tuddys". The name is unclear and says nothing about its contents. It should be renamed to say what it holds, so the code is easier to read and maintain. Behaviour must not change.

When byCatalogButton is checked, the wizard clears the catalog set in two places. It calls _setup.ClearCatalogs(), reads catalogListBox.SelectedItems into a local of type BaseListBoxControl.SelectedItemCollection named tuddys, and then calls _setup.AddCatalog(i.Oid) for each LookupListItem. The logic is correct, and the comment already explains why the set is rebuilt rather than added to. The only problem is that the name is unclear and does not say the value holds the selected catalogs. I'll rename it to selectedCatalogs in both blocks so the two stay consistent.

I could pull the duplicated loop into a helper. That would change the structure, though, and I want a pure rename with no risk to behaviour. Each variable is local to its own block, so nothing outside needs updating. Existing behaviour is the test: selecting catalogs, then deselecting one, should still leave only the selected catalogs in _setup.